Expense type records loaded through the data layer carry no company identifiers, so the expense screens cannot narrow types to the current company. Code that compares an expense type's company id does not build. The records need the company id and the eDM company id, so each company sees only its own expense types.

This mapped class, probably the expense type row that `GetExpenseTypes` returns, has columns with plain get/set properties but no company columns. The controllers filter with `x.COMPANYID.Trim() == company_id.Trim()` and `x.eDM_Company_ID == null`, and the posting code with `ss.COMPANYID == sCompanyId`. Those members have to exist on the entity. I'll map both as nullable `VarChar(5)` string columns. The setter only assigns when the value differs, with no change notification, which matches the existing properties. This looks like a read-only result, so a full association or a separate company lookup per row would be more than is needed.

Because the columns allow nulls, `COMPANYID.Trim()` in the controller can throw on a row with no company. That still needs a look. Other entities gain currency and decimal-place columns, and callers move to `eDM_ExpenseType_ID`. A test should load expense types for a company, check that both fields are filled, and check that the filter picks the row whose `COMPANYID` matches and whose `eDM_Company_ID` is null.